Two board behaviours have no test coverage. When the board is saved on the thirtieth day while a tile is still landing, reloading that save should give every tile its own position, with no two stacked on the same spot. The place chart's segments should each start where all the fills before them end, so together they form one continuous ring. Both need tests that pin them down, so a regression shows up straight away.

For the save case I open the board on day 29 with seven metal tiles filling row 0 and tap the map, which probably moves to day thirty and drops a tile onto the board. I record the board count, restart the game, load slot 0, and check that the number of distinct tile local positions equals that count. If a landing tile were saved with the wrong row, it would share a position with a tile already on the board. That shows up as fewer distinct positions than tiles, which a plain count check would miss.

For the chart, each FollowRound only rotates by the fills before it if it sits inside the previous segment. In the test scene all six rounds are siblings under the chart, so the turns never add up. I nest each round under the one before it in SceneBuilder. The test then walks the path round0/round1/… and adds up the z-angle of each local rotation. With fills of 0,10,10,10,10,0 out of a total of 40, the running turn should be 90·(i−1) degrees, checked to one decimal place.